The migration meant to link a company to its fuel distributor is empty: it is registered but changes nothing. The Empresa table still has no place to record the distributor's name. A company needs to be able to record the distributor it buys from, and rolling back must undo that.

The DistribuidoraLigadaAEmpresa class carries a Migration attribute, so it sits in the migration history. But it overrides neither Up nor Down, so applying it leaves Empresa unchanged. The model probably expects a distributor name on the company, and the schema would not match that. I am keeping this to a plain text column, Distribuidora, on Empresa. I am not adding a separate distributor table with a foreign key. The need is only to keep the distributor's name, and a lookup table would be more work than that needs. It is a character varying(100) with maxLength 100, the same size the sibling migration uses for names like Motorista. It is nullable because existing Empresa rows have no value and must still pass. Down drops the column so rollback is clean.

The entity property and its mapping probably need the same 100 length and must be optional. The model snapshot probably needs the column too, or the next migration will add it again; I still need to check both. A test should apply the migration, insert a company with no distributor and one with a 100-character name, check that a longer name is rejected, and roll back to confirm the column is gone.